When I edit rows 0 and 9 of a booklet through the row-edit dialog, the tagged data is lost afterwards. This covers the extract name, the technician's tax code, registration number, email and phone, and the owners. The owners list empties and the saved file no longer has those rows. The tagged data must survive every way the dialog is closed, whether confirmed, cancelled or refused for an empty field.

While a booklet is shown, EstraiDatiDaLibretto takes the "6|<…>" tagged rows out of Form1.TextBox1 and keeps them in LibrettoSplit. Form6 rewrites the booklet text, and EstraiDatiDaLibretto probably runs again once the dialog closes. It then finds no tagged rows in the text and resets LibrettoSplit: EstrattoNome, the Tecnico fields and Titolari are gone, and so is ListBox2. I put the rows back into the text in Form6's FormClosed handler, because every way out of the dialog passes through it. A handler tied to the OK button would miss the cancel and empty-field paths. I rebuild EMP, FIS, ISC, MAI and TEL only when they are non-empty, add one TIT row per owner, and append them after the booklet's rows with RigheLibretto and UnisciRighe. At the first start the text still holds its own tagged rows, so I skip the handler when "6|<" is already there. That avoids duplicates.

The test should feed a booklet with EMP and TIT rows and go through the start, a refused edit and an accepted edit. After each one, ListBox2 should still show the owner and EstrattoNome should be unchanged. After the form closes, provviso.TXT should contain the EMP row and end with the TIT row.